In one away-mission play test, the assertion inside the loop that waits for the revive offer has a huge failure message. It dumps the character index, the combat list, step counts, every player's health and state, the first enemy's state and a private field read by reflection. That makes the test hard to read and brittle. Please cut it down to the away-mission state machine's state plus the logged output.

Today the loop keeps pressing `end` until "RevivePopUp(Clone)" shows up under `PopUp.Instance()`. Each turn it asserts via `Run(..., 30)` that either the popup exists or the player's turn is ready: `am.isPlayerChance()`, `end.IsInteractable()`, no attack animation, `AMStateIdle`, and steps below the maximum. The failure message builds a long interpolated string. Along the way it indexes `EnemyManager.Instance()._enemyList[0]`, maps over `_playerList` and `_combatCharsList`, and calls `Get(am, "previousSelectedObject")`. That looks like leftover debugging. C# evaluates the message argument before `Assert.True` runs, so all of this work happens on every pass, even when the check succeeds. If the enemy list is empty, or the field name changes, the message itself throws and hides the real result.

I'll replace the message with `StateOf(am.amsm) + Logged()`. The state machine's state is the most useful diagnostic, and `Logged()` already collects context. The condition and the timeout of 30 stay the same, so test behaviour only differs in what gets reported. Whether `Get` and the other helpers still have callers needs a separate look before anyone deletes them, since `Current()` is still called in the condition.